The private helper that fills the search location table is named with a typo: "Seach" where "Search" is meant. The misspelling makes the method harder to find when searching the code and looks careless. Please correct the spelling so the name reads properly, with no change in behaviour.

The search routine first calls PrepareSearchTables, then PopulateSeachLocations(locationId), and then runs an INSERT into searchresults that selects asset id, full location, barcode, identifier and type name. The helper's name is missing an "r", so anyone grepping for "SearchLocations" misses it. Since the method is private, the rename only touches its definition and the call site in this class. Its body, which treats the root location as level 0 with an empty path, is left exactly as it is.

Renaming is better than adding a correctly spelled wrapper, because a wrapper would leave two names for one thing. Because the method is private, nothing outside the class should depend on the old name. I still want to check for reflection or string-based references to "PopulateSeachLocations" elsewhere in the project, and for any comments that repeat the misspelling. No new test is needed. The existing search tests should pass unchanged, and a clean build confirms that the call site compiles.